Label scale values read from the localization XML are parsed using the device's current culture. On systems whose locale uses a comma as decimal separator, a value like "0.8" is misread or fails to parse, so labels scale wrongly. Parsing should give the same result on every locale.

ScaleLabel reads a scale string from the XML, looked up by the localize key plus the system language name. It then calls float.Parse(scale) in two places. Neither call passes a format provider, so both use the current thread culture. The existing comment even says the XML must match that culture's decimal separator. A single shared XML file cannot satisfy every locale. Under a locale such as German, "0.8" is probably read with the dot as a group separator, or it fails with a FormatException. Either way the label gets the wrong size.

I could make the XML locale-specific or swap separators by hand. Fixing the parse culture is simpler: I pass CultureInfo.InvariantCulture to both calls and import System.Globalization. The XML keeps dot decimals, and I rewrite the comment to say so. Any XML entry that uses a comma now needs checking. A test should set a comma-decimal culture and assert that "0.8" parses to 0.8 through both methods.